The file context class that the scanner and comparer share has members whose names say the wrong thing. `Hash` returns the file's path. `ReadPriority` and `WritePriority` hold the header hash and the full-content hash. `Checksum` is the record's entry id. `IsHidden` reports whether the file is a symlink. `Category` is the file identity. Anyone reading the comparison or scanning code is misled about what is being compared or opened. The members should be named for what they hold, with no change in behaviour.

FileContext wraps a ChangeEntry record and caches a few things about it. These are a lazily built path string, two FileHash values, the identity and an open stream. Almost every public name points somewhere else. Hash is built from NativePath.ToPathString(Record.NativeFullPath), so it is a path, not a digest. ReadPriority and WritePriority are the hashes the comparer checks. Its own comments say full-content hashes are checked first because only they can prove a match, and header hashes cover only the first 4 KiB. WritePriority is the full hash and ReadPriority the header hash. Checksum simply forwards Record.EntryId. IsHidden forwards Record.IsSymlink. ExtendedName is RenameEntry.BasePath, which the comparer passes to FileCleaner.FileExists and as the container argument of OpenExtendedStream. FullName is PathPrefix plus EntryName, the entry inside that container.

The cause is plain naming drift. The code works, but a line like `CurrentFileName = fileContext.Hash` or `progress.AddMessage(file.Context.Hash)` reads as if a hash were being logged. ScanJob's grouping by ReadPriority hides that it groups by first-block hash. My fix is to rename each member after its value. Hash becomes FullPath, ReadPriority becomes HeaderHash and WritePriority becomes FullHash. Checksum becomes EntryId, IsHidden becomes IsSymlink and Category becomes Identity. ExtendedName becomes ContainerPath and FullName becomes EntryPath. The backing fields follow their properties.

I could keep the old names and add XML comments, or add new aliases beside them. Comments do not help at call sites, and aliases leave two names for one value, so a straight rename is cleaner. While I am in the file I also name the locals. In CloseStream, the local `filestream` is misleading because the very next check is whether it is a FileStream at all, so it becomes oldStream. In the comparison method x/y, i/j, xy/yy and z/t become firstGroup/secondGroup, firstHashGroup/secondHashGroup, firstExtended/secondExtended and secondParallelism/firstParallelism.

The comparison is where a rename could slip into a behaviour change, so I keep every operand in place. Groups still return second minus first. Hash groups likewise return second minus first. The extended check still compares first.IsExtended to second.IsExtended. Parallelism still compares second's value to first's, with a null Drive treated as 1. Swapping an operand while renaming would silently reverse the sort order. CloseStream likewise still clears the field before releasing the stream. It still untracks and queues FileStream instances and disposes others directly. When clearCachedHash is set, it clears the cached path and HeaderHash while leaving FullHash alone, exactly as it does today. The parameter name stays because this is a rename-only pass.

The callers have to move with it. FileComparer uses ExtendedName, FullName and Hash when opening streams, and the WritePriority and ReadPriority pairs in its comparison. ScanJob uses WritePriority when picking a group hash, groups by ReadPriority before whole-file hashing, and logs Hash. Other users of Category, Checksum or IsHidden probably exist elsewhere in the project and still need a look. The compiler will catch any that are missed, since no old name survives.

Tests should pin down that nothing observable changes. The sort order of FileContext pairs should stay the same across differing groups, hash groups, extended status and drive parallelism. A header-hash mismatch and a full-hash mismatch should still yield ComparisonFailure. FullPath should be rebuilt after CloseStream(true) and kept after CloseStream(false).